The estate's report of executor hours for defect removal comes out wrong. It counts only people from the OsobaUsuwajaca dictionary, while executors are picked from the technical staff dictionary, so real work is left out. Separately, interest-note posting parameters fill in the interest credit account for Czynszowa and Wodna registers. Only Pozaksiegowa registers should get that account. The others should leave it empty.

In COsiedle, the query that sums executor hours filters on tbSlowniki.Typ equal to CSlownik.eTypSlownika.OsobaUsuwajaca. It also limits the work to buildings of the estate and to DataUsun between @DataOd and @DataDo, both bounds inclusive. The defect form's executor button opens the dictionary picker for PracownicyTechn, with Kontrahenci as a second option, so that is where executors are actually chosen. Matching on OsobaUsuwajaca therefore probably misses these entries. I will switch the filter to PracownicyTechn and leave the date bounds and building limit as they are. Contractors from Kontrahenci are still not counted, and that is deliberate: this is a staff-hours figure.

In CParametryKsiegowaniaNoty, the Select Case on lTypEwidencji sets NrKonta from Konto.NrKontaMaOdsetek for Czynszowa and Wodna as well as Pozaksiegowa. I will drop the Czynszowa/Wodna branch so those types fall into Case Else, which per the comment leaves NrKonta as an empty string. I will also rewrite the comment. Tests should check that NrKonta is empty for Czynszowa and Wodna and filled for Pozaksiegowa. They should also check that the hours query counts a PracownicyTechn executor on a defect removed exactly on DataOd or DataDo.